The black outlines on link cell quads in the overlay follow the render settings' ShowBorders switch. They should follow the animation grid setting in the report configuration instead. Then turning the grid on or off shows or hides the cell outlines the way users expect.

In CellOverlayRenderer, after the lane cell quads are built with BuildLinkCellQuads, DrawCellList gets either a black Colour or Nothing for the outline. Nothing makes it skip the outlines. Right now that choice reads netconView.DataFileTransyt.RenderSettings.ShowBorders. That flag is a separate setting from the animation grid, so the two toggles don't agree. I'll point the condition at DataFileTransyt._reportConfiguration.ShowGrid and reword the comment so it names the grid. I'm keeping the Nothing-means-no-outline contract rather than filtering the quads myself, because DrawCellList already handles that case.

ShowBorders may still drive other outlines elsewhere. I should search for its other uses and decide whether they should move to the grid setting too. I also need to confirm _reportConfiguration is always set when this runs. A test should check that outlines are drawn when ShowGrid is true and skipped when it is false, whatever ShowBorders is set to.